The relics a player holds come in with the enter-game data, but the client's player info keeps no record of them. So the relic bag has nothing to list for a slot. The client needs to hold each relic's instance, type, rank, level and slot after login, so relic screens can show and refresh them.

Right now C_PlayerInfo builds its lists from the enter-game proto. It copies the equipped and unequipped weapons and the retinues, then the contSign and VIP month info. The proto's relics field is never read, so the client loses relic data as soon as login is done. The relic bag root wants to filter GameData.Instance.playerInfo.relicList by slot position and by rank, and to look a relic up by instID when one row refreshes. That list has to exist and stay in the order the server sends.

I'll follow the retinue pattern exactly. The new list is initialised on the field so it is never null, and it is filled in a plain loop over proto.relics through a static factory on a small C_Relic class. An empty proto list then just gives an empty bag. Other relic screens probably still need a look. A test should log in the seeded player, open the bag for slot 2 and check the row instIDs, icon, rarity frame and level. It should also check that changing a held relic's level and refreshing that one row updates its label.